When the Python helper process isn't listening on its named pipe, asking the CPython language server for diagnostics (and likewise formatting) hangs forever. The caller's cancellation token is ignored, so the editor thread stalls indefinitely. A diagnose with no helper present should end when its token is cancelled and give no diagnostics, with nothing thrown to the caller.

Right now Diagnose and the format path call s_client.PostAsync without the token. Inside RequestAsync, NamedPipeClientStream.Connect() waits with no timeout, so if nothing is listening on PipeName the call blocks for good. The token handed to Diagnose never reaches the pipe. The fix is to carry a CancellationToken through PostAsync and RequestAsync, defaulted so the Get, Put and Delete callers still compile, and to connect with ConnectAsync(token). Diagnose and format then pass their token along. The resulting OperationCanceledException is caught by the existing catch, which logs it and returns an empty list. I could add a fixed connect timeout instead, but that would guess at a number and still ignore a caller who cancels earlier. Honouring the token keeps the caller in control. Only the connect step gets the token here. Reads after connecting stay as they are, and probably deserve a look later.

The test should reproduce the missing helper without killing one. I'll reach the static s_client through reflection and point its PipeName at a name with "_none" appended, then restore it in a finally block so other tests aren't affected. I'll run Diagnose on a task with a token that cancels after one second and assert it finishes within ten seconds and yields an empty result.